The order event handlers in the Stripe tax plugin pass hard-coded text as the reason when they reverse a tax transaction: "Refund" for partial refunds, "Void" for voids, "Customer cancelled" for cancellations and "Deleted order" for deletions. Other parts of the plugin embed similar literals. These labels are scattered and easy to mistype or let drift apart. Each label should be defined once, in the plugin's shared defaults, and used from there, so that reversal reasons stay consistent and can be changed in one place. The fully qualified logger type name in the same class should also be shortened.

Today the consumer checks `_taxPluginManager.IsPluginActiveAsync(StripeTaxProDefaults.SystemName)` in each handler and then either calls `_stripeTaxManager.ReverseOrderTaxTransactionAsync(order, amount, "Refund")` for a partial refund, or calls the local `ReverseAsync` helper with "Void", "Customer cancelled" or "Deleted order". The refund handler logs the reversal id and any error. The reason strings exist only at these call sites, so nothing ties them together. Nothing stops another part of the plugin from writing the same reason in a slightly different way.

`StripeTaxProDefaults` already holds the plugin's system name, and every handler already references it. That makes it the natural home for the reason labels, rather than private constants in this class or an enum converted to text. Other code that creates reversals, or that reads these reasons back, can then use the same values. I plan to add one entry per reason: refund, void, order cancelled and order deleted. Each handler will pass the matching entry. The control flow, the plugin-active guards and the log message text stay exactly as they are. While I am here, I will add a `using` for the Logger namespace and shorten `MelveVo.Plugin.Tax.StripeTax.Logger.ZENDATRALogger` to `ZENDATRALogger` in both the field and the constructor parameter. This is purely cosmetic.

The main open question is what text the new entries hold. If `ReverseOrderTaxTransactionAsync` folds the reason into something Stripe stores, such as a reference or metadata, then changing the text changes what new reversals record. It could also break matching against reversals made earlier. I need to check how the manager uses the reason before I choose the values. The safest default is probably to keep the current literal text, even where the entry name reads differently. For example, the cancellation entry would still hold "Customer cancelled". The same pattern applies elsewhere: the settings validator compares against two literal key prefixes, and the test one moves to the defaults as well. I will treat that as the same kind of replacement, keeping the comparison behaviour unchanged.

For tests, I want each handler to pin down that, when the plugin is active, it passes the expected defaults value as the reason. Refund, void, cancel and delete should each map to their own entry. When the plugin is inactive, the handlers should still return early and make no reversal call. A check on the defaults themselves would catch any accidental change to the reason text later.